Several helpers in the host objects code store a result in a throwaway local named `op` and then immediately return it. The same pattern appears across the UI and binding code. This noise makes simple methods harder to read. The methods should be tidied up without any change in what they return or do.

The probability helper draws `_random.NextDouble()` into `op` and returns `op < propability`. The `Voice` factory builds a `Voice` from `_voiceManager`, `SampleRate`, `hz`, `del` and `stopWhenParentStops`, stores it in `op`, and returns it. In both cases the local adds nothing: it is read exactly once, right after it is assigned. I return the expressions directly. Behaviour stays identical. The random number is still drawn once per call, the comparison is still strict less-than (so 1 or more is always true and 0 or less always false, as the comment says), and the constructor arguments stay the same and in the same order.

The same tidying runs through the other files: redundant casts, a fully qualified `Patch.Empty`, explicit delegate wrappers, and temporary locals in the binding code all get dropped. None of this should change semantics. Existing tests for the chance and voice helpers should still pass as they are. A quick check on the edge probabilities 0 and 1 would pin down the boundary behaviour.